When SimulatorConfiguration loads an exercise template and XmlDocument.Load throws, for example on malformed XML, the file stream is never closed. The template file can stay locked until the stream is collected. The file should be released whether or not loading succeeds.

In SimulatorConfiguration, the else branch opens exerciseTemplatePath (with "/" replaced by "\\") as a FileStream using FileMode.OpenOrCreate, FileAccess.Read and FileShare.Read. It creates the XmlDocument, sets XmlResolver to null, calls Load, and only then calls fs.Close(). If Load throws, Close is never reached and the handle leaks until finalization. That can block later reads or edits of the template.

I'll wrap the stream in a using block so disposal happens on both the success path and the failure path. I prefer this to an explicit try/finally because it is shorter and matches the same fix going into RecoveryFilesManager, ProcessKiller and UpdaterConfiguration. The open mode, share mode and resolver setting stay as they are. One thing to note: if Load throws, exerciseXmls[index] is still left holding a new, empty document. A test should feed in a malformed template, catch the exception, and then confirm the file can be opened exclusively or deleted.